The slot tests each keep a private copy of the same helper that reads an on-screen counter's digits from its sprites. The hero, flower and TS girls slot tests all carry it, and the shared slot run has its own version too. The jackpot test does not read the diamond prize's digits at all. It only checks that some sprite shows 0 or 8, which would pass on a wrong value. I want one shared way to read a counter's digits, used by every slot test. I also want the jackpot test to check the exact prize it shows, before and after the server's update.

The hero slot test file ends with a private static Digits(SlotRun, string). It runs a regex over Screen(vPath), collects the single digit after each "/N  sprite=" match, and joins them. That is why the file imports System.Linq and System.Text.RegularExpressions. The flower and TS girls tests hold identical copies. SlotRun already has a public Digits(string) with the same regex body. These classes already take a SlotRun called run, so every call of the form Digits(run, path) can become run.Digits(path). The private method and the two usings can then go, leaving only Xunit.

The jackpot test works on a GameRun, not a SlotRun, so SlotRun's method does not reach it. So I put the digit reading on Slots2Steps as a static Digits(GameRun, path), and SlotRun.Digits calls it with Run. That leaves one regex. The static helper needs to work on its screen dump the same way Screen did, and I still need to check how Screen relates to the run's screen command.

For the jackpot test, the initial check becomes an exact "0000000" on DiamondPrize/Num. The wait targets "Num/2  sprite=5", which should be the digit that confirms the update arrived. It then checks "0052800" and that the server log shows ulong 52800, so that the script's jackpot value and the screen agree. In the hero test the expected strings stay the same: "0004500", "012", "0004647", "00038", "01257". A run should show these all still pass, which proves the shared reading behaves like the copies did.